The enemy test scene builds its own audio pool objects ("FootSteps", "Weapons", "Behurt" and the rest, plus a ball pool). That copy can drift from the audio the play stage sets up. Enemy scenes should get the same audio channels as the play stage so the new enemy hit and death tests run against consistent audio.

Right now the enemy scene setup makes a "sound" prefab with an AudioSource and an "Audio" root. Under that root it pools six named channels, each with an AudioSource and an audioControle whose behurtClips holds a single placeholder AudioClip. It then adds a "BallPoll" child holding "attack" and "steps" pools. The play stage probably builds the same structure, so the enemy copy is a second definition that can fall out of step. The new tests run crew hits, combo counting and the death path through BeHurt, which likely touch these audio pools.

I'll replace the inline block with a call to PlayStage.AudioChannels() so both scenes share one definition. Before I do that I need to check that this method exists, or make it public and static, and that it builds every channel name and the ball pool the enemy code needs. The tests should show that hitting and killing an enemy works with the shared setup.